In the connection editor, picking a data provider from the list can load the wrong provider. The list probably leaves out providers that have no display name, but the editor still looks up the chosen entry by its position in the full provider collection. Once any unnamed provider sits before the chosen one, the positions no longer match. Loading, building the connection and testing it then all use the wrong provider. Also, moving past the data source page without a provider should be stopped cleanly, not just bounced back. Selecting a listed provider must always use that provider.

Right now every place that turns a list position into a provider indexes ServiceManager.Providers directly. That happens when lbxProvider's selection changes, when the dialog reopens on lastProviderIndex, when the connection object is built from lastProviderIndex, and when the connection is tested with lbxProvider.SelectedIndex. That is only correct if the list box holds every provider in collection order. Providers with an empty DisplayName are probably not put in the list, and they would not make sense there anyway. So when one of them comes before the chosen provider, the position points one or more entries too early. The dialog then loads an editor and builds a connection for a provider the user never chose.

I want one helper that maps a list position to a provider. It walks ServiceManager.Providers, skips any entry whose DisplayName is empty, counts down the remaining ones, and returns null if it runs off the end. I also considered keeping a separate array of the listed providers next to the list box, or putting the provider objects into the list items themselves. But the filling code and the stored lastProviderIndex both work in positions, so a mapping function touches the least code. It also keeps lastProviderIndex meaning "position in the list", which is how it is already saved and restored. The rule for skipping has to match the rule used when the list is filled, and that still needs a look. If the two ever drift apart, the mapping goes wrong again.

All four call sites need to use the helper. If one is missed, the editor shows one provider while the connection is built or tested with another. A null result is possible for a position past the end. LoadProvider and the CreateObject call would then fail, and I should check whether the existing try blocks cover that.

There is a second fix. In the page-change handler, when the user tries to move past the data source tab with no provider chosen, the code resets tabControl.SelectedTab but never sets cancel. The change still goes through as far as the caller knows. Setting cancel to true makes the refusal explicit.

A test should register an unnamed provider before two named ones, pick the second list entry, and check that the loaded editor, the built connection and the test connection all come from that provider. It should also check that leaving the first page with no provider is cancelled.